The shared Autocomplete component asks every caller for two type arguments, but on the start-workflow pages both are always the same: the workflow template picker and the main participant role picker. This duplication is noise and invites mismatches. Autocomplete should take a single item type, and the pages that start workflows should use that form while their pickers keep behaving as before.

Today the StartWorkflow page opens the core Autocomplete component as Autocomplete<WorkflowTemplate, WorkflowTemplate> for the template picker and as Autocomplete<string, string> for the role-key picker. The StartWorkflowBulk page does the same. In every one of these uses the second type argument repeats the first, so the component is probably moving to a single type parameter. Once it does, every two-argument call site stops compiling. I therefore switch both pickers on StartWorkflow to Autocomplete<WorkflowTemplate> and Autocomplete<string>, and make the same edit in StartWorkflowBulk.

I could instead keep a two-parameter wrapper next to the new form for compatibility. No call site I know of passes two different types, though, so the wrapper would only preserve the duplication. Other modules that use Autocomplete still need a look, and any of them that really maps between two different types would need its own handling. The attributes passed to the component, such as Variant, Margin and SelectedValue, stay the same. Those parameters now take the single type, so a mismatch with selectedTemplate or mainParticipantRoleKey would surface at compile time. A test should render both start pages, pick a template and a role key, and check that the selected values reach the page state as they do now.